When a cotton log file holds more than one block, the progress reported to the caller jumps back toward the start each time a new block begins, and probably never gets near complete. Progress should rise steadily across the whole file, counting on from the blocks already read, so callers show a true overall figure instead of a bar that keeps resetting.

Before the block loop, the read routine sums the shape counts of the active blocks into recordCount, and that total is probably the denominator for every progress report. The per-block read, though, starts recordNumber at 0 each time. So the second and later blocks report only their own share of a file-wide total, and progress drops back at every block boundary. The sibling forage, grain, app and GS3 cotton readers follow the same pattern, so I am fixing them all the same way.

The per-block method is called once per block, so I cannot just move the local variable. I am adding a per-file field, _shapesRead. It is set to 0 right after recordCount is summed, recordNumber starts from it, and the final value is written back after the shape loop. I keep it as a field and do not add a parameter, so the method signature stays as it is. If the loop stops early, the write-back still runs, because it sits inside the try after the loop. An exception skips it, but reading stops at that point anyway. One side effect: because the report fires when the count modulo 100 is 0, a later block's first shape may no longer report. A test should read two blocks and check that the reported values never go down and that the second block continues from the first.